The query-type enum mixes two ideas: some values name the kind of MS/MS precursor (multiplet, isotope cluster, single peak), while others name decoy status (forward, reverse, unknown). Everything that routes scans by precursor kind should use one consistent set of precursor-based values. Today, misnamed values make the routing hard to follow and easy to break.

Here, when resolving the feature behind an MS/MS scan, the switch on `type` picks the lookup path. `QueryType.Ms1` resolves through `GetMultipletInfoForMsmsScanNumber`, which returns the multiplet id at index 0 and its state at index 1. `QueryType.IsolatedIsotopeCluster` resolves through `GetIsotopeIndexForMsmsScanNumber`. The enum is being reduced to values that name the precursor kind directly: `Multiplet`, `Isotope`, `Peak`. Elsewhere in the search code, `Unknown`/`Forward`/`Reverse` are already being replaced with these, so this switch has to follow. `Multiplet` takes the multiplet branch and `Isotope` the isotope branch. The bodies stay as they are, because only the labels were wrong, not the lookups.

Any other switch or comparison on the old names probably needs the same rename, since the old members are presumably going away. I also need to check that the `Peak` case still falls through to whatever default this switch has, leaving both `multiplet` and `isotopeCluster` null. A test should feed one scan of each type and confirm that the multiplet id and state, the isotope cluster, or neither is resolved.